The Loading scene only works if the tip text, with its LanguageChangeText, is built before LoadScenes. When LoadScenes starts first, the tip's text references are not ready yet. Loading should work no matter which object starts first, so scene setup is not fragile.

Right now the Loading scene registration builds the Canvas, the Tip text and its LanguageChangeText before adding LoadScenes. A comment there explains why: LoadScenes.Start uses the tip's LanguageChangeText, so that component's Start has to run first. LanguageChangeText fills HardText and HardText2 from GetComponent<Text>() in Start, so LoadScenes only sees them if the start order happens to match creation order. Reordering the builder calls is the obvious fix, but it is exactly what already breaks easily.

Awake runs before any Start, so I'll move those GetComponent assignments into LanguageChangeText.Awake next to instance = this. Then I'll add LoadScenes before the canvas and tip on purpose. That makes its Start run before the tip's, which is the order that used to fail, and I'll rewrite the comment to say so. A test should build the Loading scene in this order and check that LoadScenes.Start finds the tip's HardText already set.